The host that builds the game's prefabs cannot produce a quest item. A level that places "Objects/CollectItem" gets nothing, so item goals can only be tested by hand-building a pickup next to the runner. The hero also has no "ColliderForEnemy" child, which is the lane mark that a guard's floor plane follows. We want levels to place real quest items that the runner takes as it passes and that count toward item goals. Guards should also find their lane mark on the hero. That way the quest tests can run a real level end to end.

Today the host registers prefabs such as Barrel, AmuletDrop, Rat, Guard and Gate, but nothing for "Objects/CollectItem". AmuletDrop builds an "Item" child holding an AdditionalLevelDropItem, sets MinXZMagnetRadius to 2, and adds a "Partikles" child with a ParticleSystem and MeshRenderer. The hero gets sensor children like CheckForNearEnemies and ColliderForFarEnemy, but it has no "ColliderForEnemy". Since guards follow that child, their lookup probably fails or falls back on something else once they are placed in a real level.

I'll register "Objects/CollectItem" with a builder that mirrors AmuletDrop, using a QuestObjectItem in place of the drop item. It keeps the same child names, magnet radius and particles, because the item's particles show the goal's item. I'm deliberately not reusing AmuletDrop with a swapped component. A separate builder keeps the two prefabs independent and documents what the quest item is. The old test helper also set inWave and SoundGet by hand. I still need to check whether QuestObjectItem needs inWave assigned when it comes from a prefab, or whether it copes with it being null. For the hero, I only add an empty "ColliderForEnemy" child, because all a guard needs is its position.

The tests stop faking pickups and now run real levels. They wait for mission statuses such as "2/3" and "1/2", for the goal to move to the exit, and for three CollectItem objects to be taken. A third item taken after the goal completes must not push the status past "2/2". The tests should pin down that passing the placed items advances the item goal. They should also confirm that guards spawn without errors now that the hero carries the lane mark.